When this accounting report applies its filter, it rebuilds the data query from pieces that no longer match how the shared report helpers split and rebuild SQL. Any GROUP BY in the report's query is not carried over. The report should keep its grouping and sort order after the filter is added, and work the way the other reports do.

Right now the constructor cuts the incoming Where at " AND ([Date", then rebuilds daMain's command text. It splits the query with SQLParts.Column, Where, Order and Table and passes them to ConstructSQLQuery in the order columns, where, order, table. The other reports and the new rptBaseList.Filter call ConstructSQLQuery as columns or select, where, group by, order by. They read the parts with SQLParts.Columns, GroupBy and OrderBy. So this call probably no longer lines up with the helper's signature or the enum. Even where it does compile, it has no slot for GROUP BY, so any grouping in the designer query is lost.

I'll use the same form as Filter: Columns, the where with our filter appended (not replacing), the original GroupBy and the original OrderBy. I'll also drop the fully qualified Evolution.Reports.Common prefixes. The Date trimming and the this.Where assignment stay as they are. If the query has no GROUP BY, SQLPart probably returns an empty string, and ConstructSQLQuery should then leave the clause out; I still need to check that. A test should check that a filtered query keeps its GROUP BY and ORDER BY and has the filter ANDed into the existing WHERE.